Tidy up the worker controller without changing what it does. Some checks compare the current user's role against a bare number 4 for contractors, which means nothing to a reader and would silently break if role ids changed. Several actions store a service result in a throwaway variable called `e` only to return it on the next line. The photo upload keeps an unused boolean result and uses a vague name for the per-worker folder. The aim is code that reads clearly and is easier to maintain, with identical behaviour for every request.

In this controller the contractor check compares `currentUser.RoleId == 4` in two places. The first sets up the user-type error handling. The second, inside the decrypt branch, overrides `SId` with `Id`. The literal 4 says nothing about which role it means. There is already a `Enums.UserTypes` enum with a `Contratista` member, so I will write the check as `(int)Enums.UserTypes.Contratista`. This assumes that member's value is 4. I need to confirm that against the enum definition before changing anything, because a different value would quietly change who gets the contractor path. I prefer the enum to a private constant in this class because the enum is already the project's name for user types, and a second name for the same thing would drift.

Next are the pass-through actions: `SaveWorkWorker`, `SaveWorkWorkerCatergory`, `DeleteWorkWorker`, `WorkerPhotoDelete`, `CheckAvailable` and `WorkerCategory`. Each assigns the service result to `var e` and then returns `e`. Returning the call directly gives the same result and exception flow, because the call still sits inside the existing try block and any exception still reaches the same catch. The misspelled `SaveWorkWorkerCatergory` is a service method name, so I leave it as it is. Renaming it would reach into other code and is beyond this tidy-up.

In the photo upload, `bool e = workerService.WorkerFotoSave(Worker);` captures a result that nothing reads. I will keep the call for its side effect and drop the assignment. I am not adding a check on that result here, because acting on a false return would change behaviour, and this work is meant to be behaviour-neutral. Whether an ignored failure matters is a separate question that probably deserves its own look. In the same loop, `s1` holds the path made from `photoFolder` and the worker id. Renaming it to `workerFolder` makes the create-if-missing step and the later `Path.Combine` clearer. The folder is still created per file inside the loop as before, and the file-writing logic is untouched.

The image action near the end decrypts `s` into `s1` and then parses it. I will fold that into a single `int.Parse(Common.Util.Decrypt(s))`. Any error from a bad decryption or a non-numeric result is raised at the same point, inside the same try.

The report controller gets the same kind of cleanup in parallel. There, an unused counter `i1` goes away, the plot JSON goes straight into `ViewBag.Plot1` and `ViewBag.Plot2`, and `style2` becomes `boldCenterStyle`. None of this touches this controller. I will keep the two changes consistent in spirit, with names that describe content and no single-use temporaries.

There is no new behaviour to test, so the goal is to show nothing moved. A contractor user (role 4, or whatever `Contratista` resolves to) should still get `SId` replaced by `Id`, and a non-contractor should keep the decrypted value. Each pass-through action should return exactly what its service returns, and should still hit the catch path when the service throws. Uploading a front or back ID photo should still save the name and write the file under the worker-id folder, creating that folder when it is missing. A compile with warnings enabled should also show no new warnings.